The app reports its active UI theme ("Neon", "Dark" or "Firma") separately from the colour palette actually in use, so the two can drift apart if the palette is changed by any other path. The reported theme should always match the palette really applied.

Right now `ApplyTheme` sets `EffectiveTheme` and `Palette.Current` together through a tuple. It picks "Firma" with the company palette, "Dark" with `Palette.Dark`, or "Neon" with `Palette.Neon`. `EffectiveTheme` has a private setter and keeps its own copy of the name. Nothing ties it to `Palette.Current`, so any code that assigns the palette directly leaves the name stale. The pairing also has to be kept correct by hand in this one place. I want the palette to be the single source of truth, with `EffectiveTheme` as a read-only view of `Palette.Current.Name`. `ApplyTheme` then only chooses the palette: the company palette if `Settings.Theme` is "Firma" and one exists, otherwise Dark or Neon from `Settings.Theme`.

This only works if every palette carries the right name. Neon and Dark need "Neon" and "Dark". Whatever `CompanyBranding.CompanyPalette()` builds must report "Firma", or callers that compare against that string will break, so those places need updating too.

A test should cover three cases. With `Settings.Theme` set to "Firma" and no company palette, it should fall back to Neon. With "Firma" and a company palette, `EffectiveTheme` should be "Firma". Assigning `Palette.Current` directly should change `EffectiveTheme` as well.